The loops that clear "Respawn"-tagged MovementTile and TargetTile objects in Tile copy each loop variable into an extra outer local (go2, go3) before using it. The same pattern appears in Troops, MovementTile and Map. The copies add noise and no behaviour. The cleanup should read plainly, with no change to what gets destroyed.

In Tile, the cleanup calls FindObjectsOfType for MovementTile and again for TargetTile. Before each foreach it declares a null local, go2 or go3. Inside the loop it assigns the iteration variable to that local, checks whether its tag is "Respawn", and destroys the gameObject. The local is never read after the loop, so the copy is pure indirection. The plan is to drop the locals and use the foreach variable go directly. Each loop keeps its own scoped go, so reusing the name across the two loops is fine.

I considered merging the loops, for example with a shared helper or a single search over both types. I'll keep that out of scope so this stays a mechanical cleanup. The matching loops in Troops, MovementTile.destroymovetiles, the troop lookup in MovementTile, and Map get the same treatment. A check worth keeping is that only "Respawn"-tagged tiles of each type are destroyed and untagged ones survive.